The preset editor in the launcher form keeps the same on-screen state up to date through several overlapping helpers. Lock state, editor state and action-row refresh each have their own routine, and so do metrics, panel layout, scrolling and tab styling. Call sites pick among them inconsistently, so the same event can update things differently depending on where it fires. I want one consistent way to update preset action buttons and one to update row widths, used by every trigger: lock toggle, rule edit, list rebuild, tab switch and dialog resize. Visible behaviour should stay the same.

Right now the lock toggle calls ApplyPresetLockState. Saving a draft rule calls ScrollToPresetRule and UpdatePresetMetrics. The list-rebuild path after edits calls UpdatePresetMetrics followed by RefreshPresetActionsRows. SetPresetTab styles buttons with StyleMapTab and calls UpdatePresetMetrics when the overlay tab is visible, and the dialog-resize path does the same. Elsewhere, editor events call UpdatePresetEditorState and resize handlers call LayoutPresetPanels. These are really two concerns, whether the preset action buttons are enabled and how wide the rows are, spread across many names.

I'll route every caller to a single pair: UpdatePresetActionButtonState for enablement, including the lock, and UpdatePresetRowWidths for sizing. Tab styling goes through ApplyTabButtonState, and scrolling a new rule into view goes through ScrollPresetRuleIntoView. I'm choosing a single entry point per concern over keeping the old helpers as thin wrappers, because wrappers would leave the inconsistent call sites in place. The lock toggle now relies on the button-state routine reading presetActionsLocked, so I need to confirm it does. Otherwise locking would silently stop disabling actions. The rebuild path collapses two calls into the same pair, and I need to check that nothing RefreshPresetActionsRows did beyond button state is lost.

The scroll still happens only when the rule is new (!existing). Row widths are still recomputed only when the overlay tab is visible on tab switch and on dialog resize. The other file's editor, list-resize and simulation-header handlers have to move to the same names, and the old helpers can probably be removed once nothing references them. Tests should cover a few behaviours. Toggling lock twice should restore button enablement. Adding a new rule should scroll it into view while editing an existing one should not. Switching to the overlay tab should recompute row widths.